The DosageUnit enum, and a few sibling enums such as Gender, carry member names that break our C# naming conventions. The names are mangled lowercase run-ons like Gkglivew and Mlllwater, or shouty constants like AS_HATCHED. We want these members to have readable PascalCase names that match the display string keys they map to, such as GkgLiveWeight, LitterAnimal and AsHatched. Every place that builds a display dictionary from these enums should use the clean names. This matters because the current names are hard to read, easy to mistype, and already inconsistent between the vaccine and medicament property classes.

The vaccine dosage-unit property builds its Enums dictionary by casting each DosageUnit member to int and pairing it with a MasterDataPropertyStrings display entry. The existing comment says a member needs its own entry there before it can be shown. The member names it uses today are Gkglivew, Mgkglivew, Mlkglivew, Mlanimal, Litteranimal, Mganimal, Gramanimal, Kganimal, Mgkgfeed, Gkgfeed, Mlllwater and Glwater, plus Iu. The resource keys next to them are already readable: DosageUnitPropertyDisplay_GkgLiveWeight, _MllWater, _LitterAnimal and so on. The enum names are the odd ones out. It is unclear why they ended up in this form. Mlllwater even has a stray extra "l" compared with its key, MllWater.

The fix is to rename the DosageUnit members in their declaration and then update every reference. In this file the new names mirror the suffixes of the resource keys exactly: GkgLiveWeight, MgkgLiveWeight, MlkgLiveWeight, MlAnimal, LitterAnimal, MgAnimal, GramAnimal, KgAnimal, MgkgFeed, GkgFeed, MllWater and GlWater. Iu stays as it is. The medicament property class already uses names like MgkgLiveWeight and MlAnimal, but it calls one member LitersAnimal where vaccines will use LitterAnimal. I pick LitterAnimal because it matches the DosageUnitPropertyDisplay_LitterAnimal key both classes already use, and I change the medicament reference to match. Keeping the word "Litter" is awkward, but it lines up with the resource name, so I rename the enum rather than the strings.

The same cleanup applies to Gender in the assessments property. AS_HATCHED, MALE and FEMALE become AsHatched, Male and Female. The isLayerCommercial guard around the as-hatched entry stays as it is. Other enums probably have similar names and call sites elsewhere in the solution. I need a full build to find every stale reference, including any switch statements or serializers that refer to members by name.

The key edge case is the numeric value behind each member. These dictionaries are keyed by the int cast, and those ints probably round-trip through storage or the API. The renames must keep every underlying value unchanged and keep the declaration order, or explicit values, intact. I also need to check whether anything persists or parses these enums by name, such as Enum.Parse, ToString, or JSON string converters. A rename changes the serialized text there. If such code exists, it needs an explicit name mapping or a compatibility note. The order of entries in the vaccine dictionary stays the same, so the order of the displayed options does not change.

A test should check that each DosageUnit member's int value equals its previous value. It should also check that the vaccine and medicament property classes produce the same int-to-display-string mapping, including LitterAnimal and Iu. For Gender, a test should confirm that AsHatched appears only when isLayerCommercial is false. It should also confirm that Male and Female are always present with their expected display strings.